The UI test helpers cannot handle controls that sit on a tab page that is not selected, or answer file dialogs. Tests that click a button on a hidden tab, or read a combo box there, do not act as a user would. The dialog answerer also always sets a DialogResult, so it cannot answer a file dialog by typing a path and pressing Open or Save. The helpers should reach controls on other tabs the way a user does, and should support answering file open and save dialogs with a given path. Upcoming send and device-switch tests need both.

At present, Click looks the button up with Get and calls PerformClick on it directly. The dialog watcher in Answer tags each open dialog, records its caption and the private msgbox_text field, and then always assigns the answer's result to DialogResult. Tests that will drive reports, FRPO commands, margins and buffer settings need controls spread across tab pages. A control on a page that is not selected has probably not been laid out or made visible yet, so clicking it or checking Visible does not behave as it would for a user.

I am adding an OnTab helper. It walks up the parent chain from the control and, for each TabPage it meets, sets that page as SelectedTab on its parent TabControl. Then it pumps messages and returns the control. Click will use it, so every click brings up its tab first. Tests can also call OnTab directly for combo boxes and text boxes.

For file dialogs I am adding FileName(path). It returns an answer function that searches the dialog's control tree. It looks for a plain ComboBox with the DropDown style, which is the file name box, types the path there, and clicks the button whose text is "Open" or "Save". Matching on "Open" and "Save" probably only works with English captions, which needs a look. If no such combo box is found, it just returns OK. After a click it returns DialogResult.None, so the watcher must skip setting DialogResult when the result is None and let the button close the dialog itself. Tests should cover a button on an unselected tab, such as cmd_R4 sending FRPO, and a file being sent byte for byte through a chosen path.